The outline-tracing routine in frmMain reads vertex X coordinates through the generic `Data` accessor on the shape object, while Y goes through `DataY`. This makes it unclear which axis is meant. Every X read should go through the explicit X accessor, so that coordinate access is uniform across the project.

The routine marks `mfg` as operated and scans its vertices for the one whose X equals `xmin`. It takes that vertex's `DataY` as `ystart`, seeds `mfg3` with it, and then walks forward with `j = (j + 1) Mod mfg.DataCount` until it returns to (`xmin`, `ystart`). Both X reads use `mfg.Data(j)`. The same pattern appears in modMain and in other frmMain parts, where `.Data(i)` is paired with `.DataY(i)`. I am moving all of them to `DataX`, probably because `Data` is unclear next to `DataY` and is being phased out.

This only works if `DataX(j)` returns exactly what `Data(j)` did. I still need to check that in the shape class, so that the equality test against `xmin` keeps matching and the loop still stops after one lap. I also have to find every other `Data(` call site so none is missed. A test should trace a known polygon and check that the vertex sequence and closing point are unchanged.